When an update or delete fails because another terminal has already changed the same data, users have no clear message telling them why. They need to be told that someone else updated it and that they should reload the data and try again.

The Message namespace already holds the error texts for database failures. ErrorDatabaseSelect and ErrorDatabaseUpdate both take {0} and show the exception's message. A concurrency conflict is not an exception in that sense: the update or delete simply touches no row because the data changed elsewhere. Reusing ErrorDatabaseUpdate would leave an empty or misleading {0} and would not tell the user what to do. So I am adding a separate constant with no placeholder. It says that another terminal updated the data, and that the user should reload and run the operation again. It sits beside the other error constants and follows the same summary-comment style.

The callers that detect a zero-row update or delete still need a look, so they show this message instead of ErrorDatabaseUpdate. A test should cover that case: change a row underneath an open screen, then check that this caption and text appear in the answered dialogs.